Several parts of the climb history UI borrow row-action constants, the right padding and the font size, for unrelated spacing: profile avatar and body insets, modal title margins, toolbar gaps, a dropdown arrow height and a minimum title font size. A future tweak to row actions would silently move all of these. The code also has redundant casts, a discarded out value stored in an unused local, and names that mislead, such as a `right` cursor that tracks a left edge and an `avatar` flag that means "refetch the avatar". Please clean this up without changing what the player sees.

Right now the player profile code places the avatar at an x inset of `RowActionRightPadding` and uses it as the font size of the identity text. The close button, the title, the footer buttons and the body offset use the same constant. Elsewhere the toolbar gap, the bulk-delete button's y offset and the dropdown arrow height all use `RowActionFontSize`. Those constants describe row action buttons. Their use here is a coincidence of value, not of meaning. The toolbar comment already gives the gap as 20 in its worked example, and the profile comment computes 420 − 88 − 88, so these layouts are written with plain numbers in mind. I'll replace each borrowed use with the literal it stands for: 24 where `RowActionRightPadding` is used and 20 where `RowActionFontSize` is used. Before I do, I need to check that the constants really hold those values. If they don't, this quietly shifts the layout.

I could add new named constants such as a panel edge padding, but nothing suggests these values need to stay in sync with each other across panels. Inline literals match the many other hard-coded offsets around them, like -88, 112 and 48. New names would just add another shared dependency of the same kind I'm removing. The row-action constants themselves stay where they are defined. I need to check whether any remaining uses still need them, and whether anything refers to them at all once I'm done.

While I'm in these files, I'll clean up a few small things. In the delete confirmation path, `deletedCount` is declared and filled by `TryDeleteRecords` but never read, so it becomes an `out _` discard. In `OpenPlayerProfile`, the `(UIPage)` cast on `_historyPage` is redundant because the declared type of `sourcePage` target-types the conditional. For the same reason, the `(CSteamID?)` cast before `: null` can go, since `_profileSteamId` is nullable. The project already uses collection expressions, so the language version supports target-typed conditionals. Still, I'll confirm the build accepts both expressions without a cast.

Some names need fixing too. `ReadSteamProfile(bool avatar)` reads as if it took an avatar object. The flag actually decides whether to call `GetLargeFriendAvatar`, so it becomes `readAvatar`, and the same local in the persona-change handler follows. In the button rebuild loop, `toolbarButton` iterates over the close, Steam and friend buttons being torn down, so `oldButton` fits better. In the profile footer layout, the cursor called `right` starts at `-actionWidth / 2f` and moves rightwards as a left edge, so it becomes `left`. In the details scroll helper, `scrollRect` holds a RectTransform, not a ScrollRect, so I'll rename it `scrollRectTransform`. In the delete confirmation, `selected` becomes `deletable`, because the records are filtered by `CanBulkDelete`.

One edge case is that `_detailsTitleText.fontSizeMin` also used the padding constant. It becomes 24, which I should confirm is the intended auto-size floor. Another is the toolbar comment that said "gaps equal to RowActionFontSize". It needs rewording to say gaps of 20, or it will point at a constant that no longer drives the layout. I'll also make sure every borrowed use is replaced, not just most of them, so the row-action constants end up only where row actions are laid out.

A test should confirm that nothing moves. I'd check that toolbar controls widths 200, 180 and 112 start at -266. The profile avatar should sit at (24, -88), and the avatar size for a 700×420 unstacked panel should come out at 128. The body's left offset should be 24 + avatar + 20 when Steam buttons exist and 24 otherwise. The footer buttons should sit at y = 24 unstacked and at 24 + (1 − index) × 60 when stacked. A profile opened for a non-Steam player should still leave `_profileSteamId` null.